The table header constructor reads its fields through reader methods with opaque names such as afpq and afps. Nobody can tell from the calls how wide each field is, so the 32-byte layout is hard to check. The reads should say plainly what they read, a 32-bit unsigned signature and 16-bit unsigned fields, with no change in behavior.

TableHeader's constructor takes a cmd.ByteReader. It reads Signature with afpq and Format with afps. If Signature equals 20480u it returns early. Otherwise it reads thirteen more fields in order with afps, from Width through Checksum. The doc comment on the write side speaks of a 4-byte signature followed by 2-byte fields, so afpq is probably the unsigned 32-bit read and afps the unsigned 16-bit one. I still need to confirm that on ByteReader before relying on it. The job is to call the reader through descriptive names, ReadUInt32 and ReadUInt16. Elsewhere the same kind of cleanup is under way, with jwl becoming Width() and iio becoming GetValue().

This is only a rename. The read order, the early return on 20480u and the field types all stay as they are. I also have to check every other caller of afpq and afps so the project still builds. A test should round-trip a header through the writer and this constructor. It should also cover the short path, where Signature is 20480u, to confirm that only six bytes are consumed and the other fields keep their defaults.